The hash-map type that returns a default value for missing keys is called `i34` throughout the layout code. Readers cannot tell from that name what it does, and it appears in fields, locals, parameters and even a data-key doc comment. The type should carry a descriptive name everywhere it is used, with no change in behaviour, so the layout code is easier to read and maintain.

`SubstructureArrangement` keeps four per-element maps: label rectangles and node layouts keyed by `Node`, and label rectangles and edge path snapshots keyed by `Edge`. It sizes them from `numNodes` and `numEdges`, and lookups such as `edgeLayouts[edge]` rely on the map giving back a default instead of throwing. All four are declared and built as `i34<...>`, and that name says nothing about this. I am renaming the type itself to `DefaultingHashMap`, not swapping each use for a stock dictionary. The defaulting indexer is what callers depend on, and a plain `Dictionary` would throw on a missing key. A pure rename keeps the semantics, including the capacity constructor used here.

The rename touches every file that mentions the type. That includes the routing code, the constraint stages, the bus router, the same-layer edge handling, and the `RecursiveGroupGridHelperKey` data key, whose doc comment also spells the name out. The rest of the project still needs a search for leftover references, in comments as well as code. No behaviour changes, so the existing layout tests should pass unchanged. What matters is that everything compiles and that no leftover `i34` type or alias remains.